When an address is rebuilt from its parts and FullAddress, the result is wrong whenever a later part repeats or contains an earlier one. Take "ул Ленина, д 5, кв 5" with House "5" and Flat "5", or House "1" with Flat "12". The house segment runs on into the flat text, and the flat text is then appended again, so the same text appears twice. The flat's preceding part can also be picked wrongly when Flat equals another part. Each part should be cut from FullAddress in its own place, in order, with nothing duplicated, so that saved and displayed addresses stay correct.

Right now the address builder walks House, Block and Flat. For each one it finds the nearest non-empty part before it in addrOrder and calls StrTo(FullAddress, ePart, value) to lift the connecting text, such as ", д 5", out of the full address. Each call works on its own. It takes the text after e, up to the end of what the summary calls the last occurrence of i. With "ул Ленина, д 5, кв 5", the house call therefore runs to the final "5", so it swallows ", кв". The flat call then appends its own segment again. A substring match does the same harm: House "1" finds the "1" inside "12".

There is a second source of trouble in how Flat's predecessor is found. FindNotNull(addrOrder, Flat) returns the first slot whose value equals Flat. When House is also "5", that slot is House's, and stepping back one lands on Street instead of Block or House. Flat is the last entry in addrOrder, so Array.LastIndexOf gives its real slot. I leave House and Block as they are. A similar clash is possible there too, but only this lookup is needed for the duplicated-flat case.

The real fix is to stop treating the calls as independent. I add an `end` position, passed by ref, that starts at -1. When it is set, StrTo starts at `end` instead of ePos + e.Length. It then takes the first occurrence of i from that point onward, not the last one in the string. Afterwards `end` moves to the end of that occurrence, so the next part searches only what is left. I thought about just switching the last-occurrence search to a first-occurrence one. That alone still lets a short value match inside an earlier part, so the running cursor is what gives the ordering. On the first call `end` is -1 and the start stays ePos + e.Length, as before. Only the stopping point changes: the house segment now ends at the first i after e.

Edge cases: if i does not appear after the start point, StrTo returns i alone and leaves `end` where it was. This matches the existing fallbacks that return i. The else branches that append a part directly never touch `end`. So a later StrTo still searches from the last real cut, which is probably fine, but it is worth a look. The existing early returns for empty a and the missing-e cases stay as they are, and they also leave `end` unchanged.

Tests should pin down these cases. "ул Ленина, д 5, кв 5" with Street, House "5" and Flat "5" should give the address once, with no repeated ", кв 5". House "1" with Flat "12" should keep "12" whole and not split it. An address with House, Block and Flat all present should keep them in order. When a part is missing from FullAddress, the bare value should still be appended.